Transferring settings to a DMC2000 dosemeter fails every time with a "not yet implemented" exception, so a session on that reader cannot finish the transfer step the way it does for other DMC devices. The DMC2000 should accept DmcSettings, write alarm thresholds when asked to, and reject settings of any other sensor type with an argument error, as the DMC device does.

Right now Dmc2000Device.Transfer throws NotImplementedException unconditionally, so even a plain transfer that only updates telemetry cannot complete. I want it to behave like DmcDevice.Transfer. The settings type is checked first, even when setThresholds is false, and anything that is not DmcSettings gets an ArgumentException. Only the alarm thresholds are written. Dose, assignment and telemetry stay as they were read.

When setThresholds is true, I validate the thresholds and build a Dmc2000ThresholdsData the same way Issue does: the primary dose and rate alarm values, and the warnings. When no dose warning is set, the dose warning falls back to the alarm threshold. The time threshold is kept by reading the assignment, measurements and thresholds first, and the whole block is sent through SendWriteRequestWithRetryPolicy with WritePrimaryThresholds. I reuse the Issue pattern rather than inventing a separate write path, so the two stay consistent. The method becomes async.

The test opens a session on a Dmc2000Reader with an answering port. It checks that a transfer of DmcSettings without thresholds completes. It also checks that passing EpdSettings throws ArgumentException. That pins down the type check happening before and independently of setThresholds. The threshold-writing path probably deserves its own test later.